The VoidPortal component leaves the access level of its serialized fields, its speed field and its helper methods unstated, relying on C#'s implicit private default. That breaks from the explicit style used elsewhere and makes intent less obvious to readers. Make every such member explicitly private, with no change in behaviour or in what the Inspector shows.

VoidPortal declares its serialized references (projectile, damageSource, visual), its timing values (appearTime, openTime, disappearTime), appearDisappearSpeedIncrease, the PortalRoutine coroutine and the SetAlpha helper with no access modifier. In C# a class member without a modifier is already private, so stating it changes nothing at runtime. The [SerializeField] attributes stay in place, so Unity keeps serializing those fields, and the default values stay as they are. The members that are deliberately public, such as GetProjectile, stay public.

I am adding the modifier rather than making anything public. That way the fields stay hidden from other scripts and remain editable in the Inspector only. Field names are unchanged, so serialized data in prefabs and scenes should bind as before. No other code has to change, because nothing outside the class could reach these members anyway. A test has little to check: the prefab still loads with its assigned references and timings, and the portal still fades in, stays open, fades out and destroys itself.